The base-name flash during resolution is timed with the real wall clock rather than the game clock. It should follow game time like the other display effects, so its 250 ms cycles stay in step with the rest of the animation when game time and real time diverge.

Right now the flash timer reads gameTime.TotalRealTime. Both the place that arms _dNextMSCycle and CycleBaseNameFlash's check and re-arm use it. The alpha fade and flash effects, and the new incremental watchdog and dogfight hold, are all moving to TotalGameTime. If the flash stays on real time, it runs on a different clock from everything around it. Whenever the two clocks drift apart, for example while the game is paused or not updating, the name would flash out of step with the step it belongs to.

My fix is to switch all three reads to TotalGameTime.TotalMilliseconds and keep the 250 ms interval. The arm, the compare and the re-arm must all use the same clock. Mixing clocks would make the comparison meaningless. I'll also search the project for any other remaining TotalRealTime uses. A test should drive GameTime with game time and real time diverging, and check that the cycles advance only as game time passes 250 ms boundaries.